Timers in GameTimer misbehave in three ways. A timer created while the timer system is paused starts paused. Adding or removing a timer from inside a timer callback can break the update loop. Repeating timers with a delay fire their intervals at the wrong times. New timers should run immediately, callbacks should be able to change the timer set safely, and each interval should be counted from the end of the delay.

When a timer node is added, its state is copied from m_eState, the manager's own state. If the manager happens to be paused, the new timer inherits that pause and never ticks on its own. A newly added timer should start as GameTimerState.Running whatever the global state is. The update loop walks m_dicTimers directly with foreach. A callback may add a timer, since the add path calls m_dicTimers.Add, or it may remove one. Either changes the dictionary mid-enumeration, which throws. I want to iterate a snapshot copy into a List of KeyValuePair instead. The existing timerCache still defers removals from the loop itself. Changes a callback makes then show up on the next update.

The firing check compares Math.Floor(loopedSecond / interval) against loopedCount. The loopedSecond < delay guard is checked first, so once a delayed timer starts, the floor already counts the delay in whole intervals. Its ticks are offset, and it likely never fires exactly when the delay elapses. Subtracting delay before dividing makes interval counting start at the moment the delay ends. A zero interval still fires on every update.

Tests should cover three cases. A timer added while paused should run. A callback that adds or removes a timer should not throw. A delayed repeating timer should fire at delay plus each multiple of interval.